The feedback email a player sends from the feedback form includes their name, age and message, but not their email address. We cannot reply to players who send feedback. The composed mail body should carry the email the player types into the form.

In feedbackManager, the send handler builds the mailto body from nameText, ageText and feedbackText. A device block with SystemInfo.deviceModel and SystemInfo.operatingSystem goes below a "Please Do Not Modify This" line. It escapes the body with MyEscapeURL and hands it to Application.OpenURL. The email the player enters never reaches the body, so a message arrives with nothing to answer it by. The fix is to put an "Email:" line between Name and Age, read from emailText in the same way as the other fields. It follows the existing "\n\n" separators, so the layout above the device block stays consistent.

An emailText field probably has to exist on the component and be wired to a text mesh in the scene builder, which still needs a look. An empty field just yields "Email: ". A test should open the form, type an address and assert that the escaped Email line appears in the opened mailto body, before the Age line.